The "cut after each item" setting on a printer record is not saved. Users can turn it on, but after the record is written and read back from the database it is off again. The setting needs to be stored with the printer's other flags so it persists.

When a printer record is saved, PrinterFlags1 is built by packing sixteen booleans with cRecordset.ConvertFlagToDecimal. Six of the first eight positions carry real settings, ending with m_bPrintBarCodeOnLabel. Every position after that is hard-coded False. So m_bCutAfterEachItem never reaches the database, and every save clears it. The fix is to put m_bCutAfterEachItem in the ninth position, the first unused slot after m_bPrintBarCodeOnLabel. I should not reuse a slot that already holds a setting, and the fields that follow stay False.

The comment warns that positions must line up with the ConvertDecimalToFlag call in InitFromDatabase. That call probably still needs the ninth flag read back into m_bCutAfterEachItem, and I need to check it rather than assume. Existing rows have this bit clear, so they will load as False, which keeps their current behaviour. A test should save a record with the flag on and reload it, save one with it off and reload it, and confirm in both cases that the other flags are unchanged.